When a PDF sits in a folder the user cannot write to, looking up or creating its image folder crashes with an access-denied exception. It should instead report that no usable image folder exists, the same way a bad directory already is.

Today the code probes whether a directory is usable by writing a test image and then deleting it in a finally block through DeleteFileNoErrors. The probing path catches IOException as "wrong or bad directory". An earlier step that returns false does the same. A folder without write permission makes .NET throw UnauthorizedAccessException, which does not derive from IOException. It escapes these handlers and ends up as a crash rather than a null or false result.

The smallest consistent fix is to add a sibling catch for UnauthorizedAccessException at each of the three spots. Each one does exactly what the IOException branch already does there: return false, or leave success unset. I'm not widening to catch Exception, because that would hide real bugs. The finally still cleans up the test file.

A test should make a folder truly unwritable and assert that GetPdfImageFolderPath returns null. That is true even when run as root, so it needs the immutable flag as well as chmod, and the cleanup must undo both.